The interaction-state fields in this interactive chart object base class are named differently from how the rest of the charting code refers to them. The 3D view's hit-testing code already reads `item.m_interactionState`, but this class still calls that field `m_currentState`. Its companions (the previous state, the mouse-press position, the drag offsets and drag start, and the DIP-to-pixel helper) also use names that do not match. The class and its callers should agree on one set of descriptive names so the project builds and the state-machine code is easier to follow. Behaviour must stay exactly the same.

This class runs a small pointer state machine. `ProcessEvent` copies the current state into `m_lastState`, then either forces Idle when `m_bUserInteraction` is off, or goes through `HandleOver` and `HandleNotOver`. `HandleOver` records the press position in `m_iSelectingMouseX`/`Y` on ButtonDown and moves the state into the Selecting, Selected, Open or Release family for each button. The drag helper turns that press position into `m_itemDragOffsetX`/`Y` (press minus current) and copies it into `m_itemDragStartX`/`Y`. `RaiseUserInteractiveDeviceEvent` compares the current and last states to decide which event to fire. The static `ConvertIntPairToPx` converts a coordinate pair through `DpiHelper.DipToPx`.

The problem is naming, not logic. Callers elsewhere, such as the 3D view code that sets `mibMouseOn.Item`, already test `item.m_interactionState` against `UserInteractiveObject.InteractionState.Idle`. A subclass override named `InteractiveDeviceStateChanged` now takes a `PositionOverStatus` context. Those references do not match `m_currentState` here, so the project probably does not compile until this class uses the same names. I will rename the fields consistently:
- `m_currentState` becomes `m_interactionState`, and `m_lastState` becomes `m_enumPrevState`.
- The press coordinates become `m_iMouseDownX`/`Y`.
- The offsets become `m_iMouseMoveOffsetFromDownX`/`Y`.
- The drag start becomes `m_iDragStartItemPositionX`/`Y`.
- The helper becomes `ConvertDIPsToPixels`.

I considered keeping the old fields and adding forwarding properties under the new names. That would leave two names for one piece of state, and the callers treat these as plain internal fields anyway. A straight rename is simpler and leaves nothing to drift apart.

Every use has to move together, because a missed reference is either a compile error or silently the wrong field. Inside this class that means:
- the deserialization reset that puts both states back to Idle and the `_itemDragOffsetX0`/`Y0` values back to NaN;
- `IsInteractionStateChanged`;
- the three button branches in `HandleOver`;
- the long guard in `HandleNotOver`;
- the drag offset computation;
- `SetProperCursor`;
- every `switch` case and the MouseOverOff check in `RaiseUserInteractiveDeviceEvent`.

Outside this class, derived types and the view code that read or write these internal fields need the same rename. Any callers of the conversion helper still need a look.

A few edge cases matter:
- Every renamed field is marked `[NonSerialized]`, so the rename does not change the serialized shape of the object. The deserialization hook still restores the Idle states, because field initializers do not run on that path.
- Anything that reaches these fields by string name, for example through reflection, would not be caught by the compiler. That is worth a search, although I do not expect any.
- The order of assignments must stay intact. The previous state has to be captured before the `m_bUserInteraction` early return, or the transition checks and MouseOverOff would break.

Tests should show that behaviour does not change. Key checks for the state machine:
- ButtonDown over the object enters Selecting, records the press position and raises MouseDown once, not again on a repeated ButtonDown.
- A move after Release returns to IdleOver.
- Leaving the object during a drag keeps the Drag state until a button event.
- MouseOverOff fires when going from a non-idle state to Idle.

The drag helper should still compute the press position minus the current position, so a press at (100, 50) with the pointer now at (110, 45) gives an offset of (-10, 5) and a start of (100, 50). The conversion helper should still truncate fractions rather than round them.